A content topic can end up in two different "drafted" states. The code that creates a drafted article writes DRAFTED, while the plan's filters and labels expect Drafted. Those topics then miss the "Đã có bài" view and get a separate "(cũ)" label. Both names should mean one state.

Today ContentTopicStatus gives Drafted the value 2 and DRAFTED the value 3, with the label "Đã có bài (cũ)". The code path that creates an article probably sets DRAFTED. Anything that compares against Drafted, or groups by stored value, then treats those topics as a different state. The fix is to make DRAFTED an alias with the value of Drafted, and to give it the same "Đã có bài" description so the label matches. This follows what I'm doing in the other enums, such as DRAFT = Draft, InvoiceProof = Invoice and Adjust = Adjustment. It costs less than tracking down every writer of DRAFTED, and any code still using the old name keeps compiling. I'll note the alias in the summary comment.

Rows that were already stored as 3 won't map to any member after this. They probably need a data migration from 3 to 2, and I still need to check that. Reflection-based lookups now become ambiguous: Enum.GetName, and any description lookup done by name, can return either alias. A switch that lists both names would now fail to compile. A test should confirm that DRAFTED == Drafted, that the description resolves to "Đã có bài", and that a topic set to DRAFTED appears when filtering by Drafted.